The case-insensitive containment check on lists of texts is wrong. Asking whether texts contain all given words, ignoring case, can give false results. It also lower-cases the caller's own texts and words as a side effect. The check should truly ignore case and leave the inputs unchanged.

When CaseSensitive is false, the method fills all_items_for_compare and all_items with CompareItems[i].ToLower() and Text[i].ToLower(). ToLower on Text probably works in place and returns the same object, so this lower-cases the caller's texts and words. A sibling method elsewhere carries a comment saying both lists are filled with lower-cased copies. The search loop then runs over Text, not all_items. So the lowered copies it builds are never used for the items, and the result depends on that in-place side effect. That is brittle at best and wrong at worst.

I'll wrap each element in new Text(...) before lowering, so the lists hold separate lowered copies. Then the foreach will iterate all_items. In the case-sensitive branch all_items presumably holds the originals, so iterating it stays correct there, though I should check that. The parallel implementation in the other file needs the same two fixes. A test should show that "SAVE" and "file" are found in "Hotkey Save File", that "Open" is not, and that both input lists keep their original casing afterwards.